Model bones that rotate about more than one axis come out posed wrong. The renderer turns their stored radian angles into rotations in Unity's Euler order, but the format applies x, then y, then z. Bone rotations and skinned vertices should match the format's order.

The test fixture in MdlFile writes a root bone at (1,0,0) turned 90 degrees about z, and a child at (0,2,0) with no rotation. With only one axis in play, any Euler order gives the same quaternion, so the fixture can't tell whether the renderer composes angles in the right order. The renderer fix swaps Quaternion.Euler for an angle-to-quaternion conversion that applies x, then y, then z. Without a fixture that needs it, that fix would go unchecked. So I give the child a roll about x as well as a turn about z, both 1.5707964f, with y left at zero. Under the correct order the child's local y goes to z. Unity's order would send it elsewhere.

The model tests then need new expected vertices for the child-skinned points. They should also assert child.localRotation times Vector3.up near (0,0,1). The root and child positions should not change, because only the child's rotation changes.